The Job 3 test proves only half of what it claims. It calls the network manager's collect call directly and reads the client's PlayerModel, so it never touches the city or its windows. If the cannery's collect button, the resource bar or the workers view broke, it would still pass. I want Job 3 checked the way a player meets it, starting from a fresh game and working only through the city and UI. Collecting the cannery's hour of cans should show in the resource bar and the server state. The power view should show the city's power. The workers view should accept one worker, refuse a second, and send it.

The current test, CollectingACanneryAddsItsOutputToTheCans, starts a StartedGame and finds the cannery in PlayerModel.PlayerData.BuildingDic. It calls PlayerNetManager.NotifyBuildingRec on that building and checks that the client's can count rose by between 600 and 610. It polls with StartedGame.RunUntil until the server's state.Resources agrees. Last, it parses the building's BuildingFunction as a BuildingResourceOutputMsg to confirm the output is zero. It bypasses every view. The entry points a player actually uses never run: the RecButton on the cannery's InnerCityResourceBar, the power button, and the cannery's menu. The neighbouring Job 2, 13 and 20 tests are moving to the same approach, driving a HostGame with scripted taps and frames and then checking the screen and the server state. Job 3 should follow them so the suite is consistent.

I'll build the test on HostGame.Start and game.Do. The first step taps the RecButton under SceneUIContent and runs 60 frames. The server's can count should then have risen by 600 to 610, the same tolerance as before, because a few seconds of production can pass while the game starts. The resource bar should read "50.6K". The collect button should be gone, and that replaces the old zero-output check: an empty building no longer offers collection. I'll take the before value from state.Resources rather than the client model, so the test no longer needs the NetManager and Player usings.

The power part taps ElectricButton in the ResourceUiView. It then asserts that CityPowerView's Power element is visible and that "0W" is shown, then cancels the view. I'm using game.Shows, which takes either a path or a text, so both kinds of check read the same way.

For workers, I open the cannery by tapping the building at bldrt_3_3(Clone)#7 and then the third button of innercircle_3. The view should show "Cannery". The cannery is the third row of the population list, which is why the cell path ends in Rect(Clone)#3. Those paths are positional and will break if the city layout or the list order changes. I'll keep them in constants so there is one place to fix. I tap Btn_Add twice. CurNum_txt must read "1", because the building's limit at level 1 is one worker and the second tap has to be refused by the game itself. Host.Program.Screen.Capture returns quoted text values, so the expected value is "\"1\"".

After Btn_Dispatch and 30 frames, the server's cannery (the first building with TypeId Can) must have WorkerNum 1. I'll then close nothing and reopen the view from the city. This shows the client rebuilt its counts from the new state instead of keeping stale UI. Both the cell's CurNum_txt and the free-worker count peopleNum_txt should read "1", meaning one worker fewer is free. That last value depends on the starting population the server hands out, so it ties the test to the starting data. That is acceptable for a job test.

The frame counts are guesses at how long the UI needs to settle. If any step proves slow I would switch it to the wait command the campaign test uses. The test is renamed CollectTheCanneryThenSeeThePowerAndSendAWorker, and its summary now describes the whole journey so whoever reads a failure knows which step of Job 3 broke.